ExecuteFacade still has a second, event-driven way to make calls. It runs the request on a host MonoBehaviour and reports through OnResponseSuccess and OnResponseFailure. Callers already start the Request coroutine themselves and handle its callbacks. The unused event path, and the host the facade must be given for it, should go, so Execute offers a single way to call the API.

Right now ExecuteFacade implements IExecuteAdapter. It keeps the MonoBehaviour passed to its constructor only so that call(method, payloadJson) can start Request on it and turn the outcome into the two events: the method name as sender, and a failure wrapped in an Exception built from the HTTPResponse text. The caller that builds the facade after identity sync starts Request on its own m_host with OnIdentified and OnIdentifyFailed. It never uses call. The events only add a second contract to keep working, plus a host reference the facade otherwise has no use for.

I am dropping the interface, both events, m_host and call. The constructor will take only the AWSAPIHandler, and Request stays as it is. I could instead keep call and have it use Request, but then the duplicated entry point remains. The construction in OnIdentitySynced has to pass only the handler now. Anything else that still uses IExecuteAdapter, call, or the events probably needs a look, and the interface itself may now have no users. A test should build the facade from just a handler and check that Request still hands a 200 body to the success callback and the HTTPResponse of anything else to the failure callback.